The toolbar icon size choice in the survey, plan-line and result child windows does not stick. After picking Big or Mid from the context menu, the size is not restored correctly when the window is set up again, and the toolbar falls back to the small default. The value saved in the display configuration for each toolstrip needs to use the same naming that the initialisation reads and that the configuration format expects, so the user's chosen size is recognised and restored for all three window types.

When the window initialises, it picks an iconSize string from ToolStripSurvey, ToolStripPlanline or ToolStripResult, depending on ChildType. It compares that string against "SmallIcon", "MidIcon" and "BigIcon" to decide which menu item to check. Anything else ends in the else branch, which calls DisplayIcon with a 20 by 20 size. The Big click handler writes "BigIcon", or "MidIcon" when Big is unchecked, into the same IconSize property. The "Icon" suffix probably does not match the value the display configuration uses elsewhere, which is more likely "Small", "Mid" and "Big". So a value in the short form never matches one of the named branches and always lands on the 20 by 20 fallback.

I could add a translation layer that accepts both spellings. But that keeps two names for one setting, and every reader would have to know both. It is simpler to use the short names throughout: in the comparisons at initialisation and in the values written by the click handlers. The comment in cmstsmiBigIcon_Click says that unchecking Big stores the Mid value, so I update it to match. The Small and Mid click handlers in this file probably write the long names too. I need to check them and switch them as well, or the same mismatch comes back for those sizes. I should also check where the configuration is loaded and saved to confirm that the short names are what it actually holds.

One edge case is a configuration file already saved with "BigIcon" or "MidIcon". After the rename it will not match any branch and will get the small default until the user picks a size again. I need to decide whether that is acceptable or whether such values should be migrated. A test should cover each ChildType from 1 to 3. For each one, it should set each size through the menu, confirm the stored IconSize is "Small", "Mid" or "Big", and confirm that re-initialising checks the matching menu item. It should also confirm that unchecking Big stores "Mid".